The promotion rules that need no database have no automated tests. These cover which flags a promotion requires ("all" or "any" under PM_FLAG_REQUIRE), the date window over which an account's play and recharges are counted, tier levels read from the general params, and gifts by level. A regression in any of them changes who qualifies for a promotion or what the gift audit records, and nothing would catch it. I want tests, in the existing suite, that pin these behaviours down and run without SQL Server.

The promotion code mixes SQL-backed work with pure decisions. The pure parts take DataTables and settings and return a verdict, so I can test them with hand-built tables:

- `Promotion.CheckRequiredPromotionFlags` and `Promotion.CheckAccountFlagsPromoFilter` decide whether the required flags are held.
- The where-clause builder (`Promotion.WindowWhere`) turns a `PeriodOfStudyDateFilter` into a SQL condition.
- `TierLevel` and `LoyaltyProgramLevelsBusinessLogic` read tiers from the general params.
- `GiftsByLevel` and its factory build the gift-by-tier audit.

The new tests go next to the existing account promotion tests, in the "Core" collection.

For flags, I write a small helper that builds an id/count table for the promotion columns (PF_FLAG_ID, PF_FLAG_COUNT) or the account columns (AF_FLAG_ID, AF_COUNT).
- The promotion requires flag 10 twice and flag 20 once. The account holds 10 once and 20 three times.
- In "all" mode this must fail, return an empty met table, and be rejected by the filter.
- In "any" mode it must pass with exactly one met row, flag 20, because flag 10 is short. This pins "the first one held" and that only that flag gets spent.
- With the held counts at exactly 2 and 1, "all" passes with both rows. The equality case checks that "held its count of times" means at least, not more than.
- An empty requirement passes even with no held table. A requirement against a null held table is rejected.

For the window, I check the SQL text only, because the parameters are filled elsewhere.
- A default filter gives just `(PS_FINISHED >= @pLowerLimit)`.
- With the period of study on and accumulated, the clause holds the first study period only. It has no lower limit, no second period and no schedule.
- Turning on the second period, clearing accumulation and setting schedule 1 to 10:00–14:00 must add the OR'd second period, bring back @pLowerLimit, and add the CAST-to-TIME comparison for schedule 1. It must leave schedule 2 out.

These are substring checks, not full equality. The exact spacing of the builder's output is not something callers depend on.

Tiers and gifts read global general params, so I need a helper that copies `GeneralParam.m_params`, overlays my values and reloads through `ReloadGPFromPromobox` and `SetDataAvaiable`. Overlaying rather than replacing keeps params that other tests rely on. The "Core" collection should keep these tests from running in parallel with others that touch the same globals.

The fixture is three named tiers and an empty level-4 name. Level 2 is red with 500 points to enter.
- An unnamed level must come back as its two-digit number, "04".
- DefinedLevels must be 3, since only named levels count.
- `GetLevels` must list 1–3 with their names.
- `GetDefinedLevelList(true, 1, …)` must list 3, 2, 1, 0: descending, with the anonymous level 0 included.

For gifts, `GetTiers` must give one entry per defined tier. After naming level 2's gift "Dinner" at 300 points, level mode must produce four audit lines, one for the mode and one per tier. The Gold line must read "Gold = Dinner, <cost label> = 300", using the resource string so the test doesn't depend on language. `LevelDescription(-1)` must be the "all groups" text and an unknown level "---". In global mode only the first gift matters. I pass Gold first on purpose, so the second audit line must be "<all> = Dinner, <cost> = 300" and there are only two lines.